The form with the RiDump and ReRouting requests still has its two buttons named button1 and button2. The same goes for their click handlers. The neighbouring controls use descriptive names such as cmdClear and cmdSend. The UI tests find controls by name, so a test that clicks "button1" does not show which request it sends, and it breaks easily when buttons are added or reordered. The two buttons and their handlers should be named after the request each one sends. Their caption, position, size and behaviour should stay exactly as they are.

At the moment the form declares button1 and button2 next to txtDump, label3 and cmdSend. button1 sits at (164, 30), has the caption "Senden" and is wired to button1_Click. That handler sends the RiDump request, uses the request counter shared with the other buttons, and sits next to the "RiDump:" label and the dump text box. button2 sits at (3, 57), has the caption "Get ReRouting Occurred" and is wired to button2_Click. Nothing is wrong with how the form behaves. The problem is that the names say nothing. Someone reading the form, or a test that clicks a control by name, cannot tell which request "button1" sends without looking up its caption or handler.

I'm renaming button1 to cmdRiDump and button2 to cmdReRouting, and the handlers to cmdRiDump_Click and cmdReRouting_Click. This follows the cmd prefix the form already uses for its other buttons, and the same rename is going through the sibling forms, for example cmdDataUpdate and cmdStartNavigationBCR. I considered a smaller fix: keep the field names and just improve the captions or add comments. That doesn't solve the real issue, because the tests look controls up by name, and the captions are user-facing text that shouldn't change here. The one-word German caption "Senden" in particular stays as it is.

The rename has to be applied everywhere the designer-style code uses these controls. That means the field declarations, the construction in InitializeComponent, the section header comments, the Location, Size and Text assignments, the Click wiring, the Controls.Add calls and the two handler methods. I'm keeping the Controls.Add order the same, with the ReRouting button added before the RiDump button, so z-order and layout don't change. Locations, sizes and captions also stay as they are. The handler bodies don't change either. That includes the existing comment that the ReRouting log line leaves out the request ID. That issue is separate from this naming cleanup and needs its own fix, so I'm not mixing it in here.

The risky part is references the compiler can't check. Any test that calls Ui.Click(page, "button1") or "button2" on this form still compiles after the rename. It only fails when it runs, because the lookup by name no longer finds the control. So I need to search the test project for string references to this form's old names and update them, as is already happening for the fnPageTwo and fnPageFourteen tests. Other forms also have a button1 and a button1_Click, but those are separate classes, so there is no clash between them. Still, I have to be careful that a search-and-replace only touches the references that belong to this form.

A test for this form should click the control by its new name and wait for the RiDump reply to appear in the result list. It should then do the same for the ReRouting button and its reply. This shows that both Click handlers are still wired to the renamed methods. If the test helper can report a missing control, it's worth checking that "button1" no longer resolves on this page, so a leftover old name fails clearly instead of silently clicking nothing.